The tags screen crashes when any tag has no categories. It crashes both while the category filter options are being built and while the selected categories are applied. Tags without categories should be handled gracefully. They should not count as carrying any category and should simply drop out when a category is selected.

The distinct-category list already skips tags whose Categories is null, because it filters on t.Categories != null before SelectMany. The next step doesn't. It keeps a category only if not every tag contains it, and it calls tag.Categories.Contains on each tag until it finds one that lacks the category. A tag with null Categories throws there if it is reached before any tag that lacks the category. The CombineLatest that builds filteredTagsObs has the same problem: with a non-empty selection it calls tag.Categories.Contains for each tag without checking for null. This probably surfaces as an error on the observable rather than a caught exception.

I'll fix it with inline null checks, which matches the guard already used in the SelectMany. A tag with no categories should count as not containing the category. That keeps the category offered as a filter, which is right because it does separate tags. The same tag should also be excluded when categories are selected. With no selection, all tags still pass through unchanged. Tests should cover a mix of null and non-null Categories for both streams: no exception, the expected filter options, and the expected filtered list.